The sample inject command definition no longer lines up with how per-channel parameters are now declared, with a transform from entered value to stored value. The Solution parameter should be declared in that form, with its value passed through unchanged. It should keep the same variable source and the SolutionAndControlValidation check, so the definition builds and behaves as before.

DefineParameters calls PerChannel for ParameterIds.Solution with only the id, VariableSources.SolutionWithControl and MbValidators.SolutionAndControlValidation. The neighbouring builder helpers (SolutionWithControl, AnalyteSolutionWithControl, MolecularWeight and the others) all pass a fourth argument, a ParameterTransform, and for SolutionAndControl that argument is ParameterTransform.Identity<SolutionAndControl>(). The three-argument overload probably no longer matches what PerChannel expects, so I pass the identity transform explicitly. The token type stays IParameterToken<SolutionAndControl, SolutionAndControl>, because the input and output types are the same and nothing needs converting.

I could instead call injectParameterBuilder.SolutionWithControl(), which now works as an extension method. Its comment says Solution and AnalyteSolution share a variable source and validator, but I still need to confirm its validator really is SolutionAndControlValidation before relying on it. Keeping the explicit call is the smallest change and leaves the validator visible at the call site. Other command definitions that use the short PerChannel form probably need the same fix. A test should confirm that the identity transform returns the SolutionAndControl value unchanged and that SolutionAndControlValidation still reports its errors.